When the building menu shows a grid organisation center (either the regular or the small variant), no sound plays, because no audio clip is returned for those buildings. They should play the grid organisation center sound, like the public buildings that already have their own audio.

Right now GetBuildingAudioClip groups "goc" and "sgoc" with the production plants and returns null for them. The info panel's AudioSource therefore ends up with no clip, and the existing BuildingMenuTests case asserts exactly that. The behaviour class probably already exposes a gridOrgaCenter clip field, or one is being added alongside this work; I need to confirm it is declared and assigned in the scene or prefab. I'll have both slugs return gridOrgaCenter. Both variants are the same kind of building, so sharing one clip is reasonable and avoids a second asset.

The other production plant slugs and unknown slugs should keep returning null, so callers still need their null check. I'll update the doc comment to reflect that. The test for the grid-stability building should stop asserting null and instead assert that the AudioSource clip is the same instance as ddol.pSoundHandler.gridOrgaCenter.